When a demo user's e-mail links are replaced with a new list and the current primary address is not in that list, the user ends up with no primary e-mail. The first new address should become primary instead, so every demo user keeps a usable primary login.

In UpdateDemoEmailLinks the code decides whether to promote a new link by checking whether any of the user's logins is primary. It reads allLogins, which probably still holds the links captured before the dropped ones were removed and saved. So a primary that is about to disappear still counts, hasPrimary comes out true, no new link is promoted, and the user is left without any primary. The smallest fix is to count a primary only if its ClaimEmail is still in the requested emails list. I prefer that to reloading the logins after SaveChanges, which would cost another query.

A primary that stays in the list is still honoured. A test in the identity tests should take Ann, who has an office address and one to be dropped, give her "ann@office.test" and "ann@new.test", and assert that exactly one primary remains and that it is "ann@new.test". That only holds if the fixture makes the dropped address primary. It also relies on "ann@new.test" being the first added link, since the existing office address is not re-added, and the promotion logic still needs a look to confirm that.